The chart helper classes in App.Spreadsheets expose internal methods with opaque names such as ChartStyleHelper.mzi, mzx, myu, myz, myv, myt, myx, nbd, nba and RectangleHelper.kzc, kzj, kzi. Their doc comments say what they do, but at each call site in the data-label, legend and cell-layout code the names tell the reader nothing. Reviewing or changing the chart rendering means jumping to the definition every time. These helpers should carry descriptive names that state their purpose, and every caller should be updated, with no change in behaviour.

The data-label renderer builds label text from series titles, categories, values and percentages. For each part it calls ChartStyleHelper.mzi to choose a number format. Its doc comment says it returns the label's own format, else the source cell's format, else the axis one. When there are no category values it calls mzx to produce automatic category text. To lay out the text it calls RectangleHelper.kzc to turn an Excel rotation into an angle plus a vertical flag, then kzj and kzi for horizontal and vertical alignment. Frames are drawn with a brush from myu and a pen from myz, and leader lines with a pen from myv. Every one of these names is a short unclear token. The logic is sound; the names just don't say what it is.

I will rename the helpers after what their doc comments already describe. mzi becomes GetLabelFormat and mzx becomes GetAutoCategoryText. myu and myz become CreateFrameBrush and CreateFramePen, and myv becomes CreateLinePen. myt and myx become CreateSeriesBrush and CreateSeriesPen. nbd becomes GetAutoMarker and nba becomes DrawMarker. On RectangleHelper, kzc becomes GetTextAngle, kzj becomes GetHorizontalAlign and kzi becomes GetVerticalAlign. I could add descriptive wrappers and leave the old methods in place. I reject that, because it doubles the surface and the unclear names would live on. The members are internal, so the project itself holds all the callers and a straight rename is contained.

Parameter lists, argument order, out and ref parameters, and return types all stay exactly as they are. In the label code, the ShowPercents branch still skips the format lookup for categories and values. It still falls back to "0%" when GetLabelFormat returns null or empty for the percent part. The frame drawing still passes ColorFactory.Empty as the default colour. The legend still passes Color.Black for its pen and Color.White for its brush. Only identifiers change, so each edit is one token at each call site.

One collision needs checking. The legend class already has a private instance method named CreateSeriesBrush. Once the static helper takes that same name, that method will call ChartStyleHelper.CreateSeriesBrush. Because the call is qualified with the class name, it resolves to the static helper and does not recurse. I'll still read it carefully. The helper CreateSeriesPen and the legend's own pen wrapper need the same look.

Other callers have to follow. The legend uses the frame, series and marker helpers. The cell-layout code in XlsRecords calls RectangleHelper.kzc through its fully qualified name. Probably more call sites exist in other chart renderers, such as plot-area or axis drawing. I'll rely on the compiler and a project-wide search for each old name. Reflection or string-based lookup of these names is unlikely for internal helpers, but the search should cover string literals too.

Tests should pin down behaviour, not names. Rendering a chart with data labels should produce identical output before and after the rename. That means labels showing series name, category, value and percentage, including the default percent format. It also covers a label frame and leader lines, plus a legend with markers. Existing rendering or image-comparison tests should pass unchanged. A cell-autofit test on rotated and vertical text (rotation 255) would confirm the GetTextAngle rename in the cell-layout path.